The drawing sheet's width and height setters, like similar code elsewhere in the drawing namespace, reach resources through a `Drawing.`-prefixed path. Alongside a wider rework, that prefix probably no longer resolves as intended. The code should build again, and undersized sheets should still be rejected with the same localized errors.

Today the width and height setters return early when the new value equals the current one within `Accuracy.EqualLengths`. Otherwise they check `DrawingSheetFactory.ValidSheetSize`. If the size is invalid they throw a `CommandException` built from `Drawing.Properties.Resources.WidthTooSmallError` or `HeightTooSmallError`, with the value and `DrawingSheetFactory.MinimumPaperDimension`. If it is valid they call `Backup()` and store the value. Inside `namespace OblaLio.Drawing`, the leading `Drawing` identifier probably now binds to something else the wider rework brings into scope before it reaches the namespace, so the lookup breaks. The same pattern shows up with `Drawing.ViewRegion` in a sibling file.

I could write `global::OblaLio.Drawing.Properties.Resources` or add a using alias. Dropping the prefix is simpler and matches how the enclosing namespace already resolves `Properties`. I still need to check that no other `Properties` is in scope here. Tests should pin down that an undersized width or height still throws with the formatted message, and that an equal value returns without calling `Backup()`.